Views opened in the graphics app never show a watermark, even when the product is running without a full licence, such as the trial or the education version. Those editions should have the watermark drawn over every view, so that pictures made with them are clearly marked as coming from a non-full version.

Right now the view comes from GraphicCtrlLoader's GetNewControl, either the 2D nailboard or the 3D workspace type, and then goes straight into setting up its loading context. Nothing ever decides whether the watermark is shown, so the view draws without one whatever licence the product runs under. The control already has a DisplayWatermark property. The fix is to set it right after the control is created, from what Lamparna.Instance reports: true when IsTrial() or IsEDU() holds. That needs the Lampy namespace imported. Setting it here covers both the nailboard and the workspace view, since they share this one creation path. I'm not going into how those licence checks work.

A test should open a form, assert that View.DisplayWatermark is true under the trial setup the tests run in, and save one picture with the watermark and one with it turned off. Some pixel on the middle row should differ between the two, since the watermark text lies in the middle. That shows the flag really changes the rendered output.